Cash back that the customer enters on the pad is never shown in the sale. The amount-entry prompt always goes to the device as a tip request, so a debit sale with cash back is wrong. Cash back must be requested as cash back and reported back to the point of sale.

Today the S21_AMOUNT_ENTRY command definition builds its mode segment as a VariableNode with a fixed 0x1C tag and a fixed three-character value of "020". That means every amount entry asks the device for a tip, whatever the caller wants. GetCashbackXpiAsync goes through PromptAmountEntryXpiAsync with only a prompt text, so a cash back prompt goes out as a tip request. The mode has to come from the caller. I'll make Mode an ordinary three-character field, in the same style as the other fields, and have PromptAmountEntryXpiAsync pass it as a parameter. The default stays "020" so that current callers keep the tip behaviour, and the cash back path sends "010".

One thing I am unsure of is the 0x1C separator. The fixed node carried it explicitly, so I still need to check that Field emits the same framing ahead of Mode. If it does not, the device will misread both Mode and PromptText. A test should run a debit card whose AID and usage control allow cash back, with the customer keying 5.00 on a 20.00 sale. It should check that the approved amount is 25.00 and that the reply reports cash back of 5.00. To make that possible, the test config needs cfg_cashback set and the reply needs to carry the cashback field.